When the test harness is asked to hit a robot whose player ID does not exist, the hit method throws instead of returning its usual error message. It should report the missing target the same way it reports a missing bullet or hitbox, so a scripted test can handle it cleanly.

The hit method takes the most recent active DamageClass owned by the attacker that has not been spent. It then calls Robots.First with the target ID and only afterwards checks whether damage is null. If no robot has targetID, First throws before the friendly error string can be returned. My fix is to look the target up with FirstOrDefault and fold the null check into the existing damage guard. I considered a separate message for the target case, but one combined message naming both the attacker and the target is enough for callers that just surface the string. FindPart then runs only once the target is known.

A test should pin down three cases. An unknown targetID has to return the message without throwing. A valid target with no active hitbox still has to return it. For the Ranged type, spentBullets must not grow when the call fails. Separately, I'm adding a comment to the setup about scene 1 versus scene 0 to explain the LoadScene(1) call.